Users need a reliable way to contact support from inside an app. A support message should reach the support inbox with the user's address set as Reply-To, so staff can answer directly. The user's text must appear as typed: line breaks kept and any markup shown as plain text, not rendered. Self-hosted sites without their own mail service need this too.

The `EmailSupport` action on `MailController` takes the app id from the route and the message as a JSON string body, and is limited to the user role. I want the outgoing mail to carry the signed-in user's address (`UserEmail`) as Reply-To. The body is free text from the user, so I HTML-encode it first and then turn newlines into `<br />`. The order matters: encoding after inserting the breaks would escape the breaks too. A self-hosted install has no mail service of its own, so there the message goes to the hosted service through a small remote mailer. That call uses the host id and API key. The role attribute also needs a look. `nameof(Role.User)` makes the role name an explicit string, which is probably needed because of how `Role` is now declared.

The test should pin down both the header and the body. It creates an app, reads the owner's email from `GetUser`, and posts "Line one\n<b>two</b>". It then checks that the call returns OK. Other tests write to the same mail folder, so it selects the single file containing `Reply-To: {email}`. It then asserts the body contains `Line one<br />&lt;b&gt;two&lt;/b&gt;`.